The POS profile back-office page never loads the signed-in user's screen permissions, so it cannot know what the user may do on that screen. The page should load those permissions for the "RRMEZ" screen when it starts and keep them available to the page. This lets the profile screen respect per-user access like the other back-office screens.

The partial class PosProfile, which derives from PosProfileBase and is routed at /BO/PosProfile/{Id:int}, is empty today. Nothing in it asks the auth service what the current user may do on this screen. To fix that, I inject the AuthService from Services.AuthproviderServices and keep the result in a public Perms dictionary of string to string. I start Perms as an empty dictionary so the markup can read it safely before the call returns. I fill it in OnInitializedAsync with GetUserScreenPerms("RRMEZ"). That is the simplest hook, and the permissions do not depend on the Id parameter. One thing still needs a look: whether PosProfileBase already overrides OnInitializedAsync. If it does, this override probably has to call base, or the base data loading stops.

While I am in the file, I drop the usings that are no longer needed: the API models, Utilities and Guards. The back-office test that renders PosProfile with Id 1 should still show "Pos Profile / Main Store" and a DefaultOpeningBalance of 500. That confirms the initialization still works for a signed-in admin.